The path of the template picked from the list is built with a hard-coded backslash. It therefore does not match the path the folder watcher reports for the same file on platforms with another separator. When the open template is changed outside the app, the user should be offered a reload, and that should work on every platform.

When a name is selected in Lst_Templates, the form builds Program.SelectedFile by joining Program.ImageFolder, a literal "\", the item and ".eptz", then loads a GaugeCanvas from it. That only matches the platform's own path form on Windows. The existing test hides this by replacing "\" with Path.DirectorySeparatorChar before comparing with GetFilePath(). The watcher handler, OnBackgroundFileSystemWatcherEvent, gets a FileSystemEventArgs built from the folder and the name. It probably compares that path with the selected file. Where the separators differ, a Changed event for the open template is not recognised, and the user never gets the reload prompt.

I will build the path with Path.Combine, so it takes the same form as the watcher's path. Path.Combine also avoids a doubled separator if ImageFolder already ends with one. The CStr goes away because the & concatenation already yields a String. I still need to check that Path resolves in this file, since the file spells out System.IO.File in full.

The old test should drop the Replace and compare paths directly. A new test should open "t", rewrite it with different trigger data, and raise a Changed event for "t.eptz" in ImageFolder. After the user answers Yes, it should assert that a new canvas holds the new gauge data.